Log calls throughout the MFT reading and index maintenance code still use the short level names for information, warning and fatal messages. The other modules that share the logger, including the DorviRa side, spell these levels out in full, and the fatal level is meant for caught exceptions. This module needs to use the same level names so that it builds against the shared logger and its output is classified the same way. Every message text, every debug and error entry, and all control flow must stay exactly as they are.

This file drives the MFT read and update cycle. It runs the service start check, loads each drive's records, runs garbage collection, checks for added or removed drives, and checks the USN journal for updates. It also holds several helper methods that end in a catch block. Every log call goes through clsLogger.WriteLog with a LogLevel member. Today those members are INFO for progress messages, WARN for things like a drive with zero records or a failed DB reflect, FATAL for the catch blocks, and ERROR and DEBUG in a few places.

The logger's level vocabulary is being standardised on full names across the projects. The other TalsaRia files and the DorviRa code are moving from INFO, WARN and FATAL to INFORMATION, WARNING and EXCEPTION at the same time. So this file has to follow, or it stops matching the shared definition. The mapping is one-to-one. Every FATAL here sits in a catch (Exception ex) block and logs "例外エラー" with the target site, the exception text and a stack trace, so EXCEPTION describes those entries more accurately than FATAL ever did. ERROR and DEBUG keep their names, and I leave those calls alone.

I could instead keep the old names as aliases of the new ones in the enum, so nothing here would need to change. I'd rather not. Two names for the same level invite new code to mix them, and the other modules are already being converted outright. A straight rename at each call site keeps one vocabulary, and a compiler error flags any place that still uses an old name. The message strings stay byte for byte identical, including the Japanese text, the String.Format patterns for memory usage and the USN ranges.

The edge cases are in how the calls are written rather than in behaviour. Two WriteLog calls in CheckMftUpdate put LogLevel.INFO on its own line, with the message on the next line, so a line-by-line search for a full WriteLog call would miss them. A plain search for "LogLevel.INFO" is also risky once some lines are already converted, because it matches INFORMATION as well. I'll search on the trailing delimiter, or simply rely on the build. Some other files call an unqualified WriteLog(LogLevel.WARN, ...), so those need the same treatment. None of the returns next to the logging change: the catch blocks still return false (or nothing, in the background worker), or return 2 in the helper just before the shared-memory count update, and the early returns in CheckMftUpdate keep their true or false values.

Beyond this file, the other TalsaRia files with the MFT data fetch and the path-order sort, plus the DorviRa service code, need the same rename so the whole solution compiles together. That batch also carries unrelated edits elsewhere, such as ref arguments to SendServiceGetMftData and a renamed USN journal struct. I keep those out of my reasoning about this file, because none of them touch it.

The main check is that the solution builds with no remaining reference to the short names. Beyond that, a test should pin that an exception path still logs at the exception level and returns the same value it did before: false for the boolean helpers, and 2 for the count helper. A warning path, such as a drive reporting zero records, should still log at the warning level and still skip that drive. The message text of each entry should stay unchanged, so that anyone grepping the logs sees no difference except the level.